Two screens in the storm asset viewers show stale data. On a meter, saving from the Location tab opens the asset location popup, which should show the area I just typed. If I cancel and save again with a different area, it should show the new area, not the earlier one or the area already stored for that location. On a main's info viewer, the Inlets tab lists the current main's inlets, but after pressing Next it should list only the next main's inlets. Right now users can act on data that isn't what they entered or selected.

Both problems have the same shape: a page or tab fills itself once and then keeps showing that data when its context changes. For the location popup, I enter an address and area on the meter viewer's swpLocation tab and click btnSave. That leads to AssetLocationInfoPopup2.aspx, whose EBEquipArea should carry the entered area. The address I use already has an AssetLocation row with Area 'NORTH'. The popup probably fills its fields from that stored row, or from a value kept from its first opening, instead of from what was just entered. For the main viewer, the swpStormInlets grid is probably bound once and held across postbacks, so btnNext changes the main but not the inlet list.

I want to fix where each screen gets its data, not just refresh the whole page. The popup should take the area handed to it on every opening. Cancelling with btnCancel and saving again must reopen it with the new value. The inlet grid should rebind from the current main's AssetKey whenever that main changes, and not only the first time the tab is shown. I still need to check how the tab control keeps its state. If tab contents are kept in view or session state, rebinding on the Next handler is probably the smallest fix.

Edge cases matter here. An existing location with a different stored area is the case most likely to show the stale value, so I seed one with 'NORTH' and enter 'EAST', then 'WEST'. For the mains, I make two mains between the same pair of nodes so that btnNext clearly moves from one to the other. Each main gets exactly one inlet, attached by setting StormInlet.MainLine_AssetKey directly. I also visit swpServiceConnections before swpStormInlets. Switching tabs is probably part of how the grid's state gets held, and the test should cover it.

The tests should pin down the behaviour a user sees. After the first save, the URL contains /AssetLocationInfoPopup2.aspx and EBEquipArea reads EAST. After cancelling and saving again with WEST, it reads WEST. For the mains, the first main's page contains IV-IN4. After Next, the page contains IV-IN5 and no longer contains IV-IN4. That last check matters most, because a grid that only adds rows would still pass a check that just looks for IV-IN5.